IntersectLineLine3D rejects pairs of lines that really do intersect, and it does so only because of floating-point round-off. The coplanarity check should tolerate that noise. It should still refuse lines that are genuinely skew, and the check should not depend on how long or how scaled the input vectors are.

Right now IntersectLineLine3D computes the scalar triple product c·(a×b), with a and b as the line directions and c = b1 − a1. It returns false whenever the absolute value exceeds DBL_EPSILON (2.22045e-16). That value is an absolute bound on a quantity that grows with the cube of the input magnitudes. With ordinary coordinates, round-off alone pushes the product past it, so intersecting lines get reported as non-coplanar. Just loosening the constant would not help, because any fixed absolute threshold still depends on scale.

Dividing the triple product by |a×b| gives the actual distance between the two lines. I'll compare the product against 1e-6 times Point3.CrossProduct(a, b).Norm(), which is the same as requiring the distance to be at most 1e-6 without doing a division. When the lines are parallel, |a×b| is 0 and the product is 0 too, so the check lets them through and the later solving step still has to handle them. I should confirm that it does. The DBL_EPSILON doc comment also has to stop claiming that IntersectLineLine3D uses it.

Tests should cover three cases: lines with large coordinates that truly intersect must now return true, lines offset by clearly more than 1e-6 must return false, and long direction vectors must not change the result.